Decoding a nested context-specific structure fails when the inner context tags are not numbered one higher than the enclosing tag. It also fails when an inner item is a primitive value rather than an opening tag. Real devices send such data, so ReadAnyCS should accept whatever tag numbers appear and return primitive inner items as values.

Right now ReadAnyCS opens the expected tag and walks its contents. Whenever the next item is context-specific, it recurses with expectedTagNumber + 1. The comment says so plainly: tag 2 wraps tag 3, which wraps tag 4. That holds only for one particular encoding. Any sibling with a different number, or a primitive context item, goes into a ReadOpenTag with the wrong tag number and the decode breaks.

I'll peek at the actual tag number with PeekAtTagNumberCS and then branch on PeekForOpen. An opening tag recurses with that number and marks foundStructure. A primitive item is read with ReadOctetStringCS and wrapped via BACnetValue.FromOctetString. Octet string is the only representation that makes no assumption about the application type. I considered guessing a type from the length, but that would be unreliable. The primitive branch leaves foundStructure unset, so I still need to look at how that flag affects the returned value. Tests should cover a nesting whose numbers don't increment, sibling primitive items coming back as octet strings, and the old 2→3→4 case still decoding.